In the bid-file check that compares the written-in-words amount FT01020010 with the figure amount FT01020009, the local holding the written-amount item is named `xiaoXiaoHj` ("lowercase total"). That name says the opposite of what it holds and misleads readers. It should be renamed so it reads as the written (大写) total. Behaviour must stay the same.

The check looks up the "数据项子目" element whose 数据项代码 is FT01020010, which is the written-in-words total. When `projectfee2` has a value and the element has non-empty text, it multiplies the amount by 10000, gets the accepted written forms from `CheckHelper.GetUpperFromDecimal`, and reports against FT01020009 if the text matches none of them. The variable holding this element is `xiaoXiaoHj`, which suggests the figures total. That is a naming error, not a logic error. I'll rename it to `dxHj` so it fits `dxList` just below. The same naming cleanup is probably happening in sibling check files, with names like `sjx` and `bjbhBdh`.

Only this local's three uses in the block need to change. The lookup, the null and empty guards, the ×10000 scaling and the `Contains` comparison all stay as they are. No test should change outcome. Existing cases should keep passing: a matching written total, a mismatch that raises the FT01020009 error, and a missing or empty FT01020010 that is skipped.